When a user's role belongs to the selected course's club, this search rebuild still lists subcategories from every menu of the course. It should show only the menus that role may see, the same way the typed search does. Otherwise role-restricted staff see items they shouldn't.

Inside the dispatcher callback, subCategoryList comes from SelectedCourse.Menus.SelectMany(y => y.SubCategory) with no filter at all. The comment above it even says there is no role filter. The typed search does restrict menus by role, so the two paths disagree, and a restricted user sees everything whenever this branch runs. The fix is to apply the same predicate before SelectMany. If CurrentUser.Role.CourseUserId differs from SelectedCourse.Club.ClubId, the role is not scoped to this club and every menu passes. Otherwise a menu passes only when some RoleSubDepartment entry matches both its CategoryID (against SubdepartmentId) and its CategoryName (against Name).

I'm reusing the existing rule rather than inventing a new one, so the two searches can't drift apart. Pulling it into a shared helper would be cleaner, but I'm keeping this change to one spot. I'll update the comment too, since it now states the opposite of what the code does. The quick-menu filter stays off, as before.

A test should check that a club-scoped role only gets subcategories from its matching sub-departments, and that an unscoped role still gets all menus. It should also cover a club-scoped role with an empty RoleSubDepartment, which should now get nothing. One risk is null Role or Club, which would throw here. That's probably handled elsewhere, but it's worth checking.